The UI tests for the element tree can only simulate plain drags, so nothing checks what happens when a user holds Ctrl while dragging an element onto another place. In the element tree a Ctrl-drag is meant to copy rather than move. Dragging an element with Ctrl onto an element that belongs to another view should leave the original where it is and put a copy in the target view. The tests should cover that case, so that a change which turns the copy into a move, or drops nothing at all, gets caught.

The test helper Drop builds a DragEventArgs with the key state hard-coded to 1, meaning only the left mouse button, and allows Copy | Move. It raises OnDragOver, asserts that the effect is not None, and then raises OnDragDrop. Drag sets the private _draggedNode field on the GeoItemTreeView and hands the node's properties to Drop. Because the key state is fixed at 1, every simulated drag looks like an unmodified drag, and the tree's handling of a held Ctrl key can't be exercised.

I plan to add a keys parameter to Drop and Drag, defaulting to 1, and pass it straight into the DragEventArgs. That way every existing call keeps its current meaning and none of them need editing. I'm choosing a raw int rather than a bool like "copy" because DragEventArgs takes the key-state bitmask directly. An int also leaves room for other modifier combinations later. The value 9 is the left button (1) plus Ctrl (8). I'll say so in the Drag summary so the number at the call site is not a mystery.

The new test step follows the existing delete step, where the tree reads root(Grid(North,South,North),Lines(North)). It Ctrl-drags root/Grid/South onto root/Lines/North and expects root(Grid(North,South,North),Lines(North,South)). This pins down three things: Grid keeps its South, so it was not a move; Lines gains a South; and the copy lands after North, in the target view rather than the source view. The OnDragOver assertion in Drop also confirms the tree accepts a Ctrl-drag at all. Whether the tree picks Copy from the key state in the way this expects is something I still need to check in GeoItemTreeView's drag handlers.